The file manager binding's Delegate property is typed as a plain NSObject. This forces callers to cast to reach delegate callbacks, even though they set it with an NSFileManagerDelegate. Reading the delegate back should give the typed delegate object that was set, with no cast and no wrapper.

Right now the Delegate getter calls UP_NSFileManager_delegate with the manager's uuid. A null result gives null. Otherwise it looks the string up in _IosObjectTable and casts the result to NSObject. Everything below the getter is already correct, because the lookup returns whatever instance was registered for that uuid. Only the declared type is too loose: a caller who set an NSFileManagerDelegate gets back a bare NSObject and has to cast it. I'll change the property type and the cast to NSFileManagerDelegate. I'll leave the null handling and the AutoPool scope as they are.

Because the property is virtual, any subclass that overrides Delegate probably has to change its return type too, and that still needs a look. The narrower cast throws if the table ever holds an object of a different type for that uuid. That seems acceptable, since the setter probably only accepts delegates, but it is worth checking. The test should set a Game.Careful delegate, read manager.Delegate back, and assert it is the very same instance, not just an equal uuid.